Looking up the optional content group object for a given group dictionary can return the wrong group, or fail to find one, when the underlying PDF array orders groups differently from the in-memory list or contains entries that are not groups. The lookup should return the group whose dictionary matches.

Today GetOptionalContentGroupForCosObject finds the position of cosOCG in cosOCGArray and then uses that position as an index into the list itself. That only works if the array and the list line up entry for entry. In real files the array can be ordered differently, or can hold null or non-dictionary entries that never became groups. Then the index points at the wrong group, or runs past the end of the list. The doc comment even admits this assumption. Instead I'll search the list directly with FirstOrDefault, matching each group's CosDictionary against cosOCG. That needs System.Linq.

I'm keeping the IndexOf check as a quick membership gate, so an object absent from the array still yields null as before. If it is in the array but no group wraps it, the result is now null instead of a wrong group or an exception. The match uses ==, which I believe is reference equality on PdfCosObject. I should check that CosDictionary holds the same instance stored in the array. A test should build a collection whose array order differs from the list order, or that has a stray non-group entry, and assert the returned group's CosDictionary is the object passed in.